Word documents produced by the report generator can contain run and paragraph formatting whose child elements are in the wrong order. A formatted run (bold, italic, underlined, coloured, with a font family and size) writes its font setting after the other formatting, and underline before colour and size. This breaks the WordprocessingML schema order, so Open XML validation reports errors and Word may refuse or repair the file. Formatting must come out in schema order, so the files validate and open cleanly, with the visible formatting unchanged.

Right now the run-building code creates a RunProperties and adds Bold, Italic, Underline, Color, RunFonts and then FontSize with AppendChild, so the elements land in the order of the calls. The schema wants a fixed sequence inside rPr. rFonts comes before b and i, and color and sz come before u. So every run that has a font family ends up with rFonts after the toggles, and an underlined run puts u too early. The justification helper does the same thing: it appends a Justification to the ParagraphProperties, and that is only correct while jc happens to be the last element present.

The SDK already gives these as typed properties: RunProperties.Bold, Italic, Underline, Color, RunFonts, FontSize and ParagraphProperties.Justification. Setting one of them puts the element in its schema position and replaces any existing element of the same type. I prefer this over reordering the AppendChild calls by hand. Hand ordering is fragile when someone later adds strike-through or highlight, and it does nothing for the paragraph case, where other code may append pPr children afterwards. RemoveAllChildren<Justification> becomes redundant, but I keep it. It does no harm, and it still clears any duplicates that were already there. The conditions that decide whether each element is written stay exactly as they are, so the visible formatting should not change.

A test should build a run that is bold, italic, underlined and coloured, with a font family and size. It should then check that OpenXmlValidator reports no errors for the document, and that the rPr children appear as rFonts, b, i, color, sz, u. It should also set justification twice on one paragraph and confirm that exactly one jc remains, carrying the last value.